The z-index renumbering in the template header and page component code sets up a local constant that only copies MinimumZIndex and is used once to seed the counter. This adds noise and reads oddly. Simplify it without changing renumbering behaviour.

In both renumbering blocks, one for templateHeader.TemplateComponents and one for pageTemplateComponents, the code declares a local const z_index equal to MinimumZIndex. It then initialises the counter j from it and never uses z_index again. The alias adds nothing. Its snake_case name also clashes with the surrounding style, and a reader may wonder whether it is meant to differ from MinimumZIndex. I'll seed j straight from MinimumZIndex in both places. I won't pull the two loops into a shared helper, because they walk different collections and this cleanup should stay small.

The behaviour doesn't change. The guard still checks min against MinimumZIndex and max against MinimumZIndex plus the count. The counter still starts at the same value, and the order-based reassignment described in the comments stays as it is. Existing tests should pin this down: a collection with ZIndex 0,0,5 still becomes consecutive values starting from MinimumZIndex, each page restarts at the same starting value, and already-normalised collections are still renumbered to the same values.